In the built survival scene the ground pound particle systems run on their own: the air effect loops from the moment the scene starts, and the slam effect probably fires on load too. They should stay idle until a ground pound triggers them. One-shot effect prefabs such as the player death effect should still play once when spawned and clean themselves up.

Today the PS helper sets main.loop from its bool and never touches playOnAwake, so every system keeps Unity's default, which is probably to play on awake. Fx passes false, which gives a one-shot that plays when instantiated and is destroyed by stopAction Destroy. That part is right. The "Ground Pound Air" system, though, is built with true, so it loops forever. Both ground pound systems also start on awake instead of waiting for GroundPoundEffects to play them.

No caller actually needs looping. So I'll make loop always false and turn the bool into playOnAwake. I prefer that to adding a second flag. It also keeps Fx prefabs non-looping, which their Destroy stop action relies on. Fx passes true. The GroundPoundEffects call site in the other part of this partial class has to pass false for both Air and Slam. A test should pin down three things: the ground pound systems are not playing after the scene builds, they play once the GroundPoundAir or GroundPoundStomp event arrives, and an Fx instance plays on spawn and does not loop.